The test helpers start games by clicking a fixed row number in the main menu's Play list. That worked while one built-in scenario was listed. Now several built-in scenarios appear, sorted by file name, so row 0 is no longer Robot Supplier, and the row an edited scenario lands on shifts. Tests should pick a scenario by its readable name, with Robot Supplier as the default, so they stay right as scenarios are added.

Right now NewGame(int row = 0) clicks Canvas/PlayBtn and then Canvas/Play/Container/Item{row}/Button. PlayEdited opens the editor on Item0 and later calls NewGame(1), counting on the edited copy sitting directly after a single built-in scenario. The Play list now holds Building Basics, Crafting Blueprints, Making Money, Robot Supplier and Tutorial in file-name order, followed by user scenarios. Index 0 is now Building Basics, and index 1 is not the edited copy. Changing the indices would fix it for today, but they would break again with the next scenario. The build test already finds a row by its Name text through Row("Canvas/Play/Container", "Name", ...), so I'll make NewGame take a string, defaulting to "Robot Supplier", and click that row's Button, then run a few frames.

In the editor list the rows probably follow the same order, so the Robot Supplier source is at Item3. The editor also takes the copy's readable name from what is typed in Canvas/Editor/NameInput, so PlayEdited enters "Edited" in Canvas/Editor/NameInput and then plays NewGame("Edited"). That only works if the saved readable name stays "Edited" after edit() runs. Callers that passed an int need a look. Tests can now open "Tutorial" or "Building Basics" directly instead of copying files or adding recipes by hand. A start test should pin down the readable names and their order in the list.